Views miss program state events because the same state goes by different names in different places: one view listens for a tonometer connection under one name while the code announcing it uses another, so the handler never runs. Each state should have exactly one name that every raiser and listener uses, so connection, registration and device-data-panel events reach this view reliably.

This view's constructor wires its handlers through StateHandler. It registers SHOW_DEVICE_DATA_MODIFY, HIDE_DEVICE_DATA_MODIFY, TONOMETER_NOT_REGISTERED, TONOMETER_CONNECTED, TONOMETER_REGISTERED_LOCALLY and TONOMETER_REGISTERED. Other views name the same states differently, such as TONO_CONNECTED or AddedTonometer for a connection, or ChangePatient and PERSON_CHANGED for a patient change. A listener only hears a state under the name its raiser uses, so these parallel spellings probably explain the missed events. I could keep the old spellings as aliases with shared underlying values. That would let everything compile but keep the confusion, so instead I am settling on one StateCode enum with a single member per state and moving every registration onto it. Here that means ShowDeviceDataModifyPanel, HideDeviceDataModifyPanel, TonometerNotRegistered, TonometerConnected and TonometerRegistered. TONOMETER_REGISTERED_LOCALLY keeps its name because the consolidated enum keeps that member as it is.

The handler methods themselves do not change, only the codes they are keyed on. Every raise site for these states still needs a look so that it uses the same members, and so do the other views' registrations and the StateReasonCode cases. Any stale name will then fail to compile rather than fail silently. A test should raise each of these codes through StateEventControl and confirm that the matching handler in this view runs.